The voids service filters by customer and by store name using the customer AR view's query type and columns. The returned type, however, is the voids view, so those filters do not target the voids view. Voids lookups should filter on the voids view's own customer and store name.

The lookup by Id builds an RdbQuery over typeof(viewQuickBooksCustomerAr) and adds a clause on viewQuickBooksCustomerArDataRow.CustomerIdEntityColumn. It then asks the manager for GetEntity<viewQuickBooksCustomerArVoids>. The paged search adds its StoreName clause from the same AR data row. So the queries are built against one entity while they return another, probably because the code was copied from the AR service. The fix I prefer is to make the query type and the columns match the returned type. The other option is to cast the AR result, but that would keep two views tangled together.

The voids data row has CompanyCode, EndDate and TransactionNumber columns but no CustomerId or StoreName, so I need to add both columns and their properties. I also need to check that the underlying view exposes those columns. The paged query's own construction, and any other viewQuickBooksCustomerAr references in this service, still need a look. Tests should confirm that the lookup by Id returns the void row for that customer and that the StoreName filter narrows voids results. A blank or whitespace StoreName should still add no filter.